The CT-e OS version 3.00 builder no longer fits the current data model or the current CT-e 3.00 schema library. It still creates its document through an older class name and reads the service taker through a note relation that the model probably no longer exposes under that name, so it fails to build against them. The 3.00 path needs to work on the current model again, the same way the 4.00 builder already does. It should still produce the same service-taker block as before, because some emitters still issue version 3.00 CT-e OS.

Today preencheCteOS creates a CteSchema.CteOsDocument and its nested infCte. It returns that type and fills the service taker (toma) from notaFiscal.parceiroTomador. Every field of the taker block comes from that relation: the CPF/CNPJ choice, the state registration and its indicator, name, trade name, phone, email and the full address with city, state and country. The CTe 4.00 builder is being moved to the current model at the same time. It reads the taker from notafiscal.parceiro and uses the current schema type names. The 3.00 builder is now the one still tied to the old names.

The cause is name drift in two places. The schema library now calls the document class CTeOS, with infCte nested under it. The entity model exposes the note's partner as parceiro. I could add a parceiroTomador wrapper on the entity, or keep an alias class so the old name still resolves. The 4.00 builder takes the direct route, though, so I follow it: use CTeOS and parceiro. That keeps both builders reading the same relation, so a later fix to one maps onto the other. I also add the BancoDados using for the entity types and an MdfeSchema alias pointing at clMDFe3, the same alias the 4.00 file now declares. Any MDF-e types used lower in this file probably resolve through that alias. I still need to confirm what in this file refers to MdfeSchema.

Behaviour should not move, only the source of the data. A document longer than 11 characters is still sent as CNPJ, otherwise as CPF, with no cleanup of the stored value. A stored indicator above zero, with null counting as 0, still wins for indIEToma; otherwise the indicator comes from the IE text. A missing number still becomes "SN". Complement and CEP are still sent only when present. A taker without a city still falls into the foreign-address branch, where cPais and xPais stay unset. The one assumption I need to check is that parceiro really holds the service taker for CT-e OS notes in the current model, and not some other party. If it does not, the XML would name the wrong taker with no error at all.

Other code has to follow. Every caller of preencheCteOS that expects CteOsDocument must now take CteSchema.CTeOS. That includes whatever serializes, signs or attaches the QR-code data to the result, and I still need to find those places. Any other use of parceiroTomador elsewhere in the project probably needs the same rename. Because the link is saved near the end of the method, an exception while filling still leaves it unsaved. That ordering stays as it is.

For the 3.00 builder I rename only and restructure nothing. I do not change the IE rules, the length-based document choice or the CultureInfo handling. The point is to get the 3.00 path building and matching the 4.00 path's data source, not to touch the fiscal rules.

A test should build a CT-e OS 3.00 from a note whose partner has a 14-digit document and check that CNPJ is set and CPF is not. Then an 11-digit one, where CPF is set. Then a null indIEDestinatarioNFe with IE "ISENTO", an empty IE giving "9", and a stored indicator of 1 passing the IE through. It should cover a partner with no city, where UF and cMun take the foreign values and cPais stays empty. It should also check that the returned CTeOS serializes with versao "3.00" and an Id made of "CTe" plus the stored key.